The scene we build for tests drifts from the real game in three ways. The player camera uses a perspective projection even though zoom works through orthographic size, so zooming does not change where a tap lands. Every arena is placed in the scene (all but the first switched off) when only the first should exist at boot. The tutorial army sits among the Resources army layouts, where the spawner reads every layout on wake. Tests should exercise the game as it actually ships.

The camera helper sets `orthographicSize = 20` and gives `CameraHandler` zoom bounds of 10 to 85, but it never turns on `orthographic`. With a perspective camera, scrolling changes a value the projection ignores. A zoom test that only checks `orthographicSize` still passes, yet a tap at a fixed screen point hits the same ground spot at every zoom. I'll set `orthographic = true` beside the size. The test should cast a ray from a screen point down to the y=0 plane, scroll out, and assert that the landing point moves by more than a unit, as well as checking the clamp to 10.

For arenas, the builder creates `Arenas` of them, runs `Parts.ArenaDecor`, then deactivates all but index 0. That still leaves the extra arenas in the scene. I'd rather keep them in `am.AllArenas`, since decor and spawner wiring use that list, and drop every arena after the first from `roots` so they never become scene roots. The ordering matters: this comes after `ArenaDecor` and before anything reads `AllArenas[0].Player2Spawners`. I'll use LINQ `Skip(1)`; LINQ is already in use here. A boot test should assert there is exactly one `ArenaOptions` object.

For the tutorial army, `TutorialXml` loads from `Resources/Armies/Tutorial` and `armyXmls` filters it out by name. The spawner's `Awake` probably scans every layout under Resources, so keeping the tutorial there lets it leak into normal play. I'll build `TutorialXml` as a `TextAsset` read from `Armies/Tutorial.xml` under `AppContext.BaseDirectory`, and pass the unfiltered Resources list as `armyXmls`. The tutorial file then has to live outside the Resources folder. That changes which AI army a battle gets, so the necromancer test should not wait on a cooldown while the enemy army may already be gone. It should cast the summon directly and then check the skeleton.